The material properties control no longer builds against the current core library, because the enumerations it uses were renamed there. These are the element type of the current selection, the grid column validation type, and the fibre reinforcement type. The control needs to compile again and keep its behaviour. A selected panel or body should still add its id to the message. The read-only grid columns should still format force-per-surface values with no validation. The two reinforcement-specific notes should still appear for the same kinds of fibre reinforcement as before.

Right now the control checks `masonryBase.Model.Selector.Selection.Type` against `StructuralElement.objType.otPanel` and `otBody` to add the panel or body id to the message. It prepares grid columns 1 and 2 as `_3DMCore.UnitsColumn` with `UnitsControl.ValidationType.vtDefault`. It also has two blocks that look at `Me.OverridingFeatures.Fibers.ReinforceType`, one against `ReinforceTypeEnum.FRG` and one against `ReinforceTypeEnum.Bands`. Each block adds extra rows or messages only when fibres are overridden and `masonryReinforced` is a different object from `masonryBase`.

The cause is a rename in the shared core types, not a logic error here. Element types now come from `ElementType`, with `Panel` and `Body`. The validation types now include `None`. The reinforcement enum now has `Drape` and `Strip`. The other forms that use these types need the same treatment, for example the plan builder's selection switch and the reinforcement tool's combo mapping. So this file has to move along with them, or the solution won't build.

I'm swapping each old member for its counterpart and leaving the surrounding conditions alone. I could compare on underlying integer values instead, or keep local aliases for the old names. Both would hide the mapping and break quietly if the library renumbers, so I'm not doing either. The `DirectCast` to `_3DMCore.Panel` and `Body` after each type check stays as it is, so the id lookup logic doesn't change.

The mapping I'm least sure of is the reinforcement one. I'm treating FRG as `Drape` and Bands as `Strip`. In the reinforcement tool, though, the former `Composites` case also maps to `Drape`. I need to check in the enum definition that `Drape` really is the FRG-type reinforcement this panel means. If it isn't, the FRG rows around the 0.6 delta threshold will show for the wrong materials or not at all. `Strip` needs the same check against the old Bands meaning, because that block drives the `fmt`/`_fmtOr` comparison that builds `messageRICH`. The comment above the first block still says FRG, so I may update it once the meaning is confirmed. For the grid, `None` has to behave like the old default: no validation, still 0 to 1 bounds passed through. That fits, since the whole grid is read-only.

For tests, a selected panel and a selected body should each give Msg_002 or Msg_003 plus the right id. Any other selection, or none, should keep Msg_001. With fibres overridden and a distinct reinforced masonry, a `Drape` reinforcement should produce the three-cell status rows with the increment column empty. A `Strip` reinforcement should produce the rich message, with the trailing line break when both notes apply. Any other reinforce type should produce neither. The grid columns should still show values in the model's current units.